In the WebRTC control, the helper that picks the ideal and maximum video frame rate is named as if it returned a video resolution, its doc comment says "ビデオ解像度を取得", and its local tuple is called `size`. The real size helper sits next to it, so a reader can easily think the values are dimensions. The helper and its call site should be named and documented as frame-rate logic. This is a naming-only cleanup, and the script the control produces must stay exactly the same.

When a `WebRtcParameter` is set, the control builds a script. It gets the width and height from `GetVideoSize` and a second pair from `GetVideoResolution`. That second pair is written out as `idealFrameRate` and `maxFrameRate`. `GetVideoResolution` only reads `parameter.VideoFrameRate`. It returns (5, 10) for `VideoFrameRate.Low`, (24, 30) for `High`, and (12, 15) otherwise. Its local variable is called `size`, the same word the real size helper uses. The cause is only misleading names: the values are frame rates in every part except the names.

I'm renaming the method to `GetVideoFrameRate`, changing its summary to "フレームレートを取得", calling the local `frameRate`, and calling the variable at the call site `frameRate`. I'm not changing the method's shape. It could return the ideal value only, or use named tuple elements, but that goes beyond a rename and could affect other callers. The method is private, so the call in the parameter-changed handler is probably the only one. I still need to search the file to confirm that. I'm leaving the redundant default, which sets (12, 15) up front and again in the else branch, unchanged so the behavior is clearly the same. This fits the other renames going in alongside it, such as `CancellationSource` and `matchingBases`, which also only rename things.

The output must match character for character: the same numbers for each `VideoFrameRate` value and the same script lines. A useful test sets a parameter for each of Low, High and the default case. It then checks that the generated script contains `idealFrameRate = 5;` and `maxFrameRate = 10;`, `24` and `30`, and `12` and `15` respectively, and that the width and height lines are unchanged.